Several tests find processes left running by the programs under test by scanning /proc and matching command lines, and each one does it its own way. In the L24 update-check test, the tray lookup and its cleanup are their own copy. Some copies skip the test's own process and some don't. Some turn '\' into '/' and some don't. They catch different errors. I want one consistent way of finding and ending these processes, including inside a scenario.

Right now L24 builds its own `trays` lambda. It lists /proc, keeps the numeric names and reads each cmdline with backslashes turned into slashes. It catches only IOException and UnauthorizedAccessException, and it does not skip the current process. The cleanup at the end is a separate loop that kills every match and swallows any error. Other test files repeat the same pattern with small differences: the kp.exe lookup catches every exception, KillAll skips itself but does not normalize slashes, and the scenario cleanup does neither. I'd rather have one static helper that returns matching pids and one that kills them. It has to be a plain static class and not part of TestPaths, because inside a scenario TestPaths can't locate the tree.

The helper skips the current process, which probably matters for the scenario cleanup: a runner whose own command line contains the root should not kill itself. It normalizes '\' to '/' everywhere, so KillAll and the scenario cleanup may now match a little more than before. That seems right for Wine-style paths, but it still needs a look. L24 still reads the first tray's cmdline directly to decode the hex JSON argument. A test should pin down that the tray is found, that its payload matches the Cmd 1 pattern, and that no tray is left running afterwards.